When a sales order is turned into an invoice, item lines that sit inside a group on the order do not show up on the invoice. Every item on the order, grouped or not, should appear as an invoice line, so that nothing the customer ordered gets dropped from billing.

Today the loop walks `currentSalesOrder.DetailLines` and hands each top-level `Quick.SalesOrderDetail` to `Quick.Order.SalesOrderToInvoiceDetail`. A group is a single entry at that level, with its items held in `GroupLines`. It probably converts to null and is skipped like any other line that cannot be converted, so the items inside it never reach the invoice. The fix is to flatten before converting. When a line is a group (`IsGroup`), it is replaced by its `GroupLines`, so a group comes through as its own lines. I do this with a Cast plus SelectMany, which needs `System.Linq`. That keeps the conversion call and its null-skip logic as they are. The other option is a nested loop inside the body, which would repeat that logic.

I only go one level deep. Nested groups probably do not occur, but that is worth checking. The order of the lines is kept. The test helper should check `Descendants` of `SalesOrderLineRet` rather than direct `Elements`, so that items inside a group must also appear on the invoice. The test data has to include an order that actually contains a group.